When a player becomes a clan's owner, whether by joining with the owner role, being assigned it through the admin console command, or being promoted in game, the clan's recorded owner is not updated. Listings and saved data keep naming the old owner, or no owner at all. The stored owner should always match the member who currently holds the owner role, including after a restart.

Ownership lives in two places: each ClanMember carries a Role string, and the Clan has its own OwnerSteamId. Three paths hand out the "owner" role. The add-member path builds a new ClanMember with the given role. The admin set-role command overwrites member.Role from the argument, lowercased. The in-game promote path moves a target from member to officer or officer to owner, and demotes the promoter to officer when the target becomes owner. None of them touches OwnerSteamId, so a clan created and then filled through the console reports a stale or empty owner. The new restart test checks that getall shows OwnerSteamId equal to A, and the reworked migration test builds its legacy clan through these console commands instead of writing the JSON by hand. Both depend on this field.

I could work out the owner from Members every time it is read. But OwnerSteamId is already serialized and read elsewhere, probably by the core migration, so keeping it in step when the role is assigned is the smaller fix. In each of the three spots I set clan.OwnerSteamId to the member who receives "owner". I am leaving the old owner's role unchanged on the admin paths. A test should pin down that OwnerSteamId equals the new owner after addmember with owner, after the admin set-role command, and after an in-game promotion to owner, and that it still does after a restart.